The job change test currently enters the job change menu by calling `sceneDirector.TransitionJobChangeMenuMode` directly after popping the side panel. It never checks the path a player actually takes, which is tapping the JobMaster NPC on the field. It also never checks that the job list is gone once the change is confirmed. I want this test to start from a real tap on the NPC and to confirm that, after the new job is kept locally and on the server, the menu closes and the player is back to normal walking with no list still on screen.

Right now `JobChangeFromTheNpcScriptChangesTheJob` clears the improve side panel with `PopAll()` and then calls `field.sceneDirector.TransitionJobChangeMenuMode()` itself. That skips the NPC's script, and with it `ScriptEventPlayer.CallJobChange`, which is the code the test's comment says it exercises. The end checks only look at the local `growth.jobId`, the server's `jobId` and the field state. A job list left on screen after the change would still pass.

To go through the real path, I move the leader next to the JobMaster NPC by setting `leader.Position` to x 4 and z -2, keeping the current y. Then I click `FieldTouchPanel` so the tap reaches the NPC the way input would. The coordinates are my assumption about where the NPC stands and probably need checking against the field layout. The tap may also need the NPC to be in range, or need some interaction detection that the other files set up. After that the flow is the same as before: the guide closes with "×", 魔法师 is chosen and Yes is confirmed.

After `Play.Until` sees `WalkNormal` and a changed job, the menu may take a moment to tear down. So I wait `Play.Frames(10)` before sampling, then record whether "一阶职业" is still showing and assert that it is not. The test should pin down four things: the job is 2 locally, it is 2 on the server, the state is `WalkNormal`, and the rank 1 list has closed. The other changed files probably make the NPC-started menu close itself once the job changes.